There is no test that checks the schema shipped with the app against the layout shipped with it. If OrderPrint.xsd and printorder0.xml drift apart, loading the schema into the layout form stops offering fields that the layout uses, and nobody notices. I want a UI test that fails when any field the shipped layout uses is missing from what the schema offers.

The existing form tests open a layout with Open, answer dialogs through Ui.Answer, and press buttons with C<Button>. None of them loads the real OrderPrint.xsd. My plan is to open printorder0.xml from the test's base directory, answer the schema dialog by setting fs.FileName.Text on the SchemaForm and pressing "Εντάξει", and click the "Schema" button. I will then read the form's private "lst" dictionary through Ui.Field and collect its keys, which are the offered field paths. I would rather read that dictionary than scrape a control, because it is probably the source the list is built from, though I still need to confirm that. Both files have to be copied to the test output directory. That probably needs a project change, and I still need to check it.

The test asserts two known paths, customer/custName and delivery/address, by name. It also asserts that every spec.field in the shipped layout is offered. I gather the specs through a helper that walks reportheader, header, line, footer and reportfooter, skipping any part that is null or has a null spec. The parse of the layout happens outside the UI thread with Read. The form is closed inside the UI callback.